Battles against table enemies whose enemy type is anything other than the raid-boss value come out with the wrong monster type, because the raw table number is cast straight to the client's monster type. Only a raid-boss enemy should be special; other enemies should be Boss or General according to the battle.

At present GetMonsterType returns AnotherPlayer for a player opponent. Otherwise it looks up CT_EnemyInfos for the leader ID and, whenever EnemyType is above zero, casts that integer straight to Enumerations.MonsterType. That assumes the table's numbering lines up with the enum, and it probably does not. The comment I plan to add cites CT_EnemyStatInfos.GetData as treating the table's 4 as a raid boss, so a value like 1 or 2 can land on an unrelated monster type. For a boss fight that also overrides the Boss type that Type == TYPE.PVEBOSS should produce.

Rather than build a full mapping I can't verify, I'll recognise only 4 as RaidBoss. Everything else falls through to the existing PVEBOSS check, and a missing row behaves as before. The end-to-end battle test, with an enemy taken from enemy group 1 and a BOSS member, should pin down that the fight runs to a result and BattleCount reaches 1.